The upscaling code is cluttered with casts that do nothing. Values like `res`, `x` and `y` are already integers, yet they are wrapped in `(int)`, and some float expressions are wrapped in extra `(float)` parentheses. This makes size and index arithmetic harder to read and review. Please tidy these spots so the math reads plainly while results stay exactly the same.

In EnhancementManager the output sizes and the reported resolution are written as `(int)res*8`, `(int)res*4` and `(int)res*upscaleFactor`. Since `res` is assigned from and used in integer sizes and indices, the cast probably changes nothing. It does look as if it were guarding a float, which makes a reader stop and check. The same pattern shows up in Upscalers. There the neighbour clamps wrap `Mathf.Min`/`Mathf.Max` in `(int)`, and the index expressions `idx` and `ofs` are also wrapped. The int overloads of `Mathf.Min` and `Mathf.Max` already return int, and `x*2+y*res*4` is integer arithmetic. In BrushHiRes the UV computation has an outer `(float)` around an expression that is already float.

I drop the redundant casts and leave the arithmetic alone. I am not moving to a shared helper or changing types, because the goal is readability with no behaviour change. The edge case to watch is operator precedence. `(int)res*8` casts before multiplying, and if `res` were a float it would matter. So I still need to confirm that `res` and `upscaleFactor` are ints everywhere these expressions appear. In the UV code I keep the inner `(float)` casts on `i % t.width` and `i / t.width`. Those convert results that are already computed in integer arithmetic, and the integer division for the row must stay. A check should confirm identical output sizes, for example res 8 giving 64 with compute shaders and 32 without, and identical pixel indices such as idx 38 for res 8, x 3, y 1.